This guest check-in view model still relies on Fody's IL weaving for its reactive properties and imports a background-worker extensions library that the plugin is dropping. We want both dependencies gone from this screen while it keeps working exactly as it does today: Phone, StatusMessage, RangeCountCharCardNumber, IsAcceptManualCheckIn and PanelState must still notify bound views when they change. The SailPlay client's status code for an unknown phone number has also been renamed, so this screen must use the new name. Guests with an unknown phone must still be created automatically, or check-in breaks for new customers.

Today the class is a plain ReactiveObject. Its public properties are auto-properties marked [Reactive] from ReactiveUI.Fody.Helpers, and Fody rewrites them at build time to raise change notifications. The file also imports two Awesome.Worker.Extensions.Background namespaces. Those imports probably have no remaining users in this file, but I need to check before deleting them. In the check-in flow, when the lookup comes back with ResponceStatusCode.PhoneNotFound, the code calls _sailPlayUserService.CreateGuest(Phone, RegistrationType.Auto). That enum member is being renamed to PhoneNumberNotFound in the client, so this reference has to follow the rename.

I'm moving to ReactiveUI.SourceGenerators and declaring the properties as partial properties. This keeps their names, their public get/set shape and their XML doc comments, so bindings and callers don't change. The generator needs the containing class to be partial as well. I could instead put [Reactive] on private backing fields and let the generator emit the properties, or write RaiseAndSetIfChanged by hand. The field style would move the doc comments and change how the properties read in the source. Hand-written setters would add a lot of boilerplate for five properties. Partial properties probably need a recent C# language version, so the project's LangVersion needs a look. The Fody package and its weaver configuration should probably be removed, and the source generator package added, in the project file rather than here.

The Dispatcher property and the rest of the class stay as they are. Tests should pin down two things. First, setting each of the five properties raises PropertyChanged with the right name, since a missing partial or generator setup would fail silently at runtime. Second, a lookup that returns PhoneNumberNotFound still leads to CreateGuest with the entered phone and automatic registration.